Pausing and resuming an AVI recording, then stopping it, leaves the recorder in a bad state. After a pause and a stop, the next start still acts as a resume: it writes into the old file and ignores the new file name. The frame counter never resets between recordings, so a frame-limited recording stops far too early. Each resume also seems to add another frame callback, which inflates the count. A start that fails shows no message. Each new recording should go to its own file and count from zero, a resume should carry on correctly, and a failed start should say so.

Right now `counterFrame` is zeroed only in the constructor, as its own comment says. Every new recording therefore counts on from the last total. The counter is what the stop target of a frame-limited start is checked against, so a second recording with a limit of 5 can hit its limit almost at once. Both start paths, the plain one and the one that takes a handler and a frame limit, set up a fresh file name, stopwatch and timespan when they are not resuming. That setup is where I reset the counter to zero. A resume skips that setup, so it keeps counting from the total held at pause, which is what a paused recording should do.

`isVideoPause` is the second problem. `AviStreamStart` reads it to decide whether it is resuming, and in that case it keeps the file name, stopwatch and stop target. But `AviStreamStop` never clears it. After a pause and a stop, the next start is treated as a resume, reuses `openFileName`, and drops the file the caller asked for. A stop ends the recording, so I clear the flag in `AviStreamStop` just after setting `cam.IsStreamingAVI` to false.

The third problem is the callback. Both start paths register a callback every time: `LucamAddRgbPreviewCallback` when a video window is shown, and `LucamAddStreamingCallback` otherwise. This happens even on a resume, so each resume probably adds one more callback, and each one bumps the counter. Pausing could remove the callback and resuming could add it back. I would rather keep the single callback from the first start for the life of the recording and register only when not resuming. The live-video stream code works the same way: its pause keeps its callback, and its stop or a successful start clears the pause. Keeping the two alike makes them easier to reason about. I update the `isVideoPause` doc comment to say the callback is kept on resume, and the `counterFrame` comment to say each new recording counts from zero.

Failure handling needs care. If `LucamStreamVideoControlAVI` fails after a fresh registration, the callback stays behind and a retry adds a second one. So on that failure I remove the callback I just added, with the remove call that matches its kind. I do this only when it was added in this call. On a failed resume, the callback belongs to the paused recording and must stay. Today that failure also returns false silently, so I add a "Cannot start AVI Recording stream" message, in the same style as the existing callback errors. All four stream-start branches, display and streaming-only in both start methods, get the same treatment.

Other code has to stay in step with this. The live-video stream file gets the same pause, clear-on-stop and callback-removal rules. The existing failure test lists the messages the app shows, so the new message now appears first in that list. I should check that `AviStreamPause` is where `isVideoPause` is set, and that a successful resume ends the pause. I should also check whether a failed resume should leave the flag set.

The pause test should then go further. After it records into `raw`, it starts again, waits for at least 10 frames, pauses and stops. It records the frame count in `raw`, then starts a frame-limited recording into a second file with a limit of 5. The handler should fire with the counter between 6 and 8, which shows the count started at zero. `raw` should still hold the same number of frames, and the second file should hold exactly as many frames as the counter. In the first part, the test should also check that the frames in `raw` equal the counter after a resume, which shows no extra callback was counting.